When the pay-award window opens without specific arguments and VIP rewards are claimable, it correctly jumps to the VIP tab. But every later rebuild of the tabs while the window stays open (a flush, an event change, a VIP level change) jumps back to VIP again. The player loses the tab they chose. The VIP jump should happen only once each time the window is shown.

The tab-building code checks `mShowArgs`. When it is not a non-empty `List<string>` and `QuestMgrEx.GetCanAwardVIPQuestNB()` reports more than zero claimable VIP quests, it picks the VIP tab, sets `mShowArgs` to null and returns early. The comment claims that clearing the arguments makes later rebuilds fall back to the remembered tab. The opposite happens. Once `mShowArgs` is null, the condition "args null or count <= 0" is true again. So any rebuild while VIP rewards are still unclaimed takes the same branch and forces the VIP tab, overriding `mLastTabIndex`.

Clearing the arguments can't serve as the "already handled" marker, because the empty state is the very state that triggers the VIP jump. I'll add a separate per-show boolean, reset in `OnShow` next to storing `mShowArgs`. It gets checked alongside the argument condition and set when the VIP tab is chosen. I keep clearing `mShowArgs` so explicit arguments are still consumed once.

Edge cases: reopening the window resets the flag, so the VIP jump can happen again on the next show. If no VIP reward is claimable on the first build, the flag stays false, so a later rebuild that finds one can still jump once. I'm keeping that behaviour.

A test should open the window with no arguments and claimable VIP quests, then switch tabs and trigger a rebuild. It should check that the chosen tab stays selected, and that closing and reopening the window selects VIP again.